A text setting read back from the device keeps NUL padding from its fixed-size buffer. As a result, comparisons with a user-entered value always differ. Also, a value that is short in characters but long in UTF-8 bytes can be accepted even though it doesn't fit in the stored area. Values read from the device should be clean text, and the length limit should match what the buffer can actually hold.

Today the loader decodes the whole byte array with UTF8Encoding.GetString. Unused trailing zero bytes come through as '\0' characters and stay in m_value. The setter then compares m_value against the new value with String.Compare. Because of the padding, a value typed by a user probably never matches what was loaded, and any assignment counts as a change. Trimming trailing NULs after decoding removes the padding. It leaves any embedded zeros in the middle alone.

The setter checks value.Length < m_cp_lenght. That counts UTF-16 characters, while the buffer stores UTF-8 bytes, so multibyte text can pass the check and then overflow. I'll count bytes with GetByteCount instead. I'm keeping the strict less-than, which probably leaves room for a terminator. Oversized values are still dropped silently. Tests should cover three things: a padded buffer loads without NULs and doesn't set m_save when the same text is assigned back, ASCII text just under the limit is accepted, and multibyte text under the character limit but at or over the byte limit is rejected.